When creating a VSS snapshot fails partway, for example because exposing it at the mount path throws, the snapshot that was already created stays on the system. Its ID is cleared, but the last-snapshot volume may still hold its device path. That leaves an orphaned shadow copy nobody can clean up through our API, plus inconsistent state. After a failed create, no snapshot should be left behind, and the last-snapshot ID and volume should both be empty.

Right now the catch block in the snapshot creation method logs the error and resets m_lastSnapshotId to Guid.Empty. It leaves m_lastSnapshotVolume alone, and it never deletes anything. If the exception comes after DoSnapshotSet, for instance from GetSnapshotProperties or ExposeSnapshot, the shadow copy exists but its ID is gone, so no later DeleteSnapshot call can reach it. The existing comments even describe this as known behaviour. The fix is to delete the snapshot in the catch while the ID is still known, then clear both fields. Clearing the volume matches the comment near the top about the last-snapshot getters never reporting stale values after a failed create.

Calling DeleteSnapshot on every failure would be wrong. If DoSnapshotSet itself threw, or anything before it did, there is no snapshot, and m_lastSnapshotId could be a snapshot ID from AddToSnapshotSet or empty. So I track a local flag that I set only once DoSnapshotSet returns, and delete only when it is true. I still need to check that DeleteSnapshot handles its own errors and does not throw out of the catch block; I probably rely on it logging. The comment above ExposeSnapshot should be updated to describe the new behaviour. A test should force ExposeSnapshot to fail and confirm that the method returns false, that the snapshot is deleted, and that both getters are empty. It should also confirm that a failure before DoSnapshotSet triggers no delete.